The C# wrapper for the GNSS radio configuration calls into NativeBindings through entry points with opaque short names such as ank, anl and anm. Nothing in a call site says which native function it reaches, so a reviewer cannot check that getSatel really reaches the Satel getter, or that Dispose calls the right destructor. We want every call in this wrapper, and in the sibling wrappers, to name its native function as class plus method, so that a wrong mapping is visible when read. Behaviour must not change.

This wrapper is a thin layer over NativeBindings. Dispose frees the native object when swigCMemOwn is set. getRadioProtocol casts the raw int to RadioProtocolTypeProxy without validating it. Each static getter, from getAirLinkSpeed through getTT450s_hw, passes the handle from GetHandle(iObj) to a native call. It returns null when the pointer is zero, and otherwise a wrapper that does not own the memory. Every call then checks PendingException and rethrows. The logic is fine. The trouble is that the names of the NativeBindings members (ank, anl, anm … anx) give no clue which native function each one is.

That matters for maintenance. These getters all look the same, so a swapped pair, say anq and anr, would still compile and quietly return a scrambler view typed as a sensitivity proxy. Only a readable name lets a reviewer check the link by eye. The other wrappers are to take the naming I want: delete_X for the destructor, new_X for the constructor, X_method for members, and X_SWIGUpcast for the base conversion. I will use that same convention here, so this file reads like the SatelliteTypeVector, IRadioChannelVector and ForwardErrorCorrection wrappers. I could add a comment beside each opaque call naming its target instead. But comments drift, and they would still hide a wrong mapping behind a name nobody can read. Renaming the members makes the name itself the record.

The mapping has to be exact. ank is the destructor, anl is getRadioProtocol, and anm through anx follow the getters in the order they appear: AirLinkSpeed, ForwardErrorCorrection, OutputPower, Satel, Scrambler, Sensitivity, Transparent, TransparentFST, TrimMark2, TrimMark3, TrimTalk450s, TT450s_hw. Before I rename anything, I should confirm each opaque member's declaration rather than rely on the letter sequence alone.

One case needs care. The method that returns IRadioConfigurationBrimetoProxy is the Transparent getter. Its native binding should be named after the method, getTransparent, not after the returned type. The existing comment already says the method name and the returned type differ and that the native call decides which view comes back. Renaming it after the proxy type would hide that fact and break the convention. Likewise, getTT450s_hw and getTrimTalk450s keep their exact spelling and case in the new names, so the binding names match the managed method names.

The bigger work is outside this file. The NativeBindings declarations have to be renamed to match, across every wrapper that uses them. Each renamed declaration must still reach the same native symbol. If those declarations name their native symbol explicitly, that value needs checking so the rename changes only the managed name and not the function that gets called. That still needs a look. Any other caller of the old short names will fail to compile, which helps: the build lists every site I have missed.

Since behaviour should be identical, a test should pin down that it is. Dispose on an owning instance should free the object exactly once, and a second Dispose should do nothing. getRadioProtocol should return the driver's int cast unchanged, including values that have no enum name. Each getter should return null for an unsupported view, return a non-owning wrapper of the right type otherwise, and rethrow a pending native exception. Ideally there is one check per getter that the returned view really is the requested one, since that is exactly the mix-up these names are meant to expose.